The mail-sending routine in the Windows client's Mail area still uses an older set of names for storing the last sent message, building messages and their recipients, embedding HTML images, reading attachment paths, setting up the SMTP client and creating the follow-up document. The surrounding mail code is moving to the client's current connector, attachment and resource members. This routine needs to follow, so that it builds and behaves as before: clear state, send, keep an independent copy of the message, and file the document. It also needs a consistent SMTP timeout.

The routine starts by clearing the stored last message through the `LastSentMessage` setter and emptying `bodyText`. That way a failed send never leaves an old message visible. It then builds `message` with a bare `new MailMessage()` and a separate `AddRecipients` call, and embeds images with `AddInlineImages` for HTML. Each attachment is opened from `attachment.FilePath`, once for the message and once for the copy. The copy comes from `CreateMessageCopy(to, cc, bcc, message)`. The SMTP client is configured with `ApplySmtpSettings(smtpClient, GetSmtpSettings())`. After a successful `Send`, it stores the copy and calls `CreateDocument(serverConnector, copyAddress, postalCode, result, createDocument)`. The other mail files are switching to `MailAdress`, `receitent.EMail`, `LoginData`, `GetActiveClientData` and `ClientResources`. This routine still uses the old names, so I'm bringing it in line.

I'll build both the outgoing message and the copy from the same `to`, `cc`, `bcc` and `from` with one builder. Recipients are then set the same way in both, and the copy shares no parts with `message`. That matters because `message` is disposed in the finally block. Passing `message` into a copy helper, as the old call suggests, would make it easier to share parts by mistake. The explicit `message.From = new MailAddress(from)` stays. It is probably redundant now, but it is harmless.

Images are attached through `AddImageViews`. Attachments are read from `attachment.File`, and each file is still opened twice for the reason the comment gives. Instead of the settings helper, the client gets a fixed `Timeout` from `SMTPClientTimeOut.TimeOut`. Credentials, SSL, server and the `port <= 0` fallback stay as they are. I should check whether the removed settings carried anything besides the timeout. I store state through `SetMailMessage`, both for the initial clear and after success. `CreateDocument` now takes the message before `copyAddress` and `postalCode`. The type change catches a misplaced message, but the two strings keep their relative order, so I should confirm that against the signature.

Edge cases: a failure anywhere before `Send` returns must leave the stored message null and `fMessage` unset. An empty attachment list must still work. A plain-text body skips the image path entirely. Tests should confirm four things. A failed send leaves the stored message null. A successful send stores a copy whose subject, encodings and attachments match. That copy stays usable after `message` is disposed. And the SMTP client gets the configured timeout.